The identity, signature and POP-retriever handlers read request arguments through a call that differs from the ones used by the RPost and whitelist handlers. The same job goes under several names, and the handlers reach back through `Request` to the page class for their sort helpers. Now that session and request work is moving into a shared class where `Request` is the plain HTTP request, these handlers should read arguments, sort lists and parse POP settings the same way as the rest. Argument names, defaults and output must not change.

These handlers read their inputs today with `Me.ValidateArgument(name, Nothing, SessionValidation.ArgumentShape.Any)`, mostly wrapped in `CType(..., String)`. The names read are IdentityID, Name, Email, ReplyToAddr, SignatureID, Text and HTMLFormat. The identity and signature list handlers sort their collections with `AddressOf Request.SortIdentity` and `AddressOf Request.SortSignature`. The POP retriever path gets its server, port, credentials and flags from `RetrieverDetailsFromRequest`. Other handlers do the same reading under `Parameter` and `Me.GetArgumentValue`, and those are being renamed to `MyValue` in the same pass. If this file keeps its own spelling, there are still two ways to read an argument.

The bigger reason is the shared class in the Mondo namespace. It is gaining public `Request`, `Response`, `Session`, `Cache` and `Application` members, where `Request` is an `HttpRequest`. Inside that context, `Request.SortIdentity` would probably try to resolve against the HTTP request object and fail. So the sort delegates should point at `SortIdentity` and `SortSignature` in scope, without qualification. Before I rely on that, I still need to check that both helpers are reachable from wherever these handlers end up. The POP parsing helper gets a name that says what it does, `GetPOPSettingsFromArguments`. It is not tied to "request", which no longer means the page class here.

I considered keeping `ValidateArgument` as a thin forwarder so this file could stay as it is. That leaves two names for one operation, and the other files are already dropping theirs. So I am moving every call to `MyValue` with the same three arguments: the same key, `Nothing` as the default, and `ArgumentShape.Any`. Keeping the shape the same matters. Widening or narrowing it here would quietly change which inputs the identity and signature handlers accept.

Behaviour has to stay as it is in the awkward places. In the identity and signature delete handlers, the ID is read only after the collection deserializes, so a failed load still returns 0 with no message. I keep that ordering. The two HTMLFormat reads assign without `CType`. When nothing is passed, they then fall back to the user's MsgFormat option through `String.IsNullOrEmpty`. The new accessor therefore has to return `Nothing` or an empty string for a missing argument, as the old one did. The POP path's outcome still depends only on the parsed values: an empty server, an empty username or a port of zero or less leads to RETURNVALUE 0. The renamed helper must keep that signature and its ByRef outputs, including the error text. The demo-account branch is untouched.

Beyond this file, the definitions have to line up. `MyValue` needs to exist with a signature that takes the key, default and shape and returns something assignable to String. `SortIdentity` and `SortSignature` need comparison signatures that match the `List(Of T).Sort` overloads. `RetrieverDetailsFromRequest` has to be renamed where it is defined and anywhere else it is called. It is probably worth searching the project for remaining `ValidateArgument` and `Request.Sort` references.

A test should confirm that each handler still picks up the same argument names and produces the same XML. That means IdentityNew and SignatureNew with given Name and Email or Text, IdentityUpdate and SignatureUpdate by ID, and both delete handlers echoing the deleted ID. The identity and signature lists should come out in the same sorted order as before. For signatures, one case should send no HTMLFormat so the MsgFormat default applies. For POP settings, a port of 0 or an empty server should still give RETURNVALUE 0.